Fetching the dependencies for a device returns the wrong records. It gives back whatever dependency happens to share its own primary key with the device id, not the dependencies that belong to that device. Callers need every dependency whose owning device is the requested one.

Right now the method first builds `deps` from `ctx.Devices`. That list holds at most the single `deviceId`, and only if the device exists. It then filters `ctx.DependencySet` with `deps.Contains(d.Id)`. That compares the dependency's own key to the device id, which is a coincidental match, so the result is usually empty or one unrelated row. The fix is to filter on `d.Device_Id`, the foreign key to the owning device, and to correct the comment to match. I keep the existence check through `deps`, so a nonexistent device still yields an empty list. I also keep `AsEnumerable` before `MapDbDependency2CoreModel`, since the mapping can't be translated into the query.

A test should seed two devices, each with several dependencies whose ids differ from the device ids. It should check that only the requested device's dependencies come back. It should also check that an unknown device id returns an empty list.